On the project pages (add project, update project, and project detail), the Sale Person dropdown is wired two ways at once: a two-way binding on SalesPerson plus a separate change handler (ToggleShowMore or ToggleShowMoreUpd) attached to the same select. The two probably compete for the same change event, so picking a sales person, including the trailing "0" option, cannot be relied on to both store the value and run the show-more toggle. The goal is a single path where every selection updates SalesPerson and then runs the toggle with the chosen value.

Today the type-inference helpers for the Sale Person selects, CreateInputSelect_11 and CreateInputSelect_30 in the Project namespace and CreateInputSelect_30 in the ProjectDetail namespace, take a non-nullable int sequence number sc and an object change. They forward both to SelectWithChange, which passes them into InputSelect next to the value, the ValueChanged callback and the value expression. The callers fill these with a fixed sequence number and an EventCallback of ChangeEventArgs that wraps ToggleShowMore or ToggleShowMoreUpd. The select therefore carries an explicit change listener on top of the binding it already has through Value and ValueChanged.

I think that pairing is the cause. InputSelect probably does its own change handling to drive ValueChanged, so a second handler on the same event is at best redundant and at worst replaces or clashes with the binding's handler. The comment at the ProjectDetail call site says the trailing "0" option depends on ToggleShowMore seeing each change. That makes it important that the toggle runs after SalesPerson has been assigned, and that it gets exactly the value the user chose.

My fix is to stop attaching a separate change handler and call the toggle from ValueChanged. In each caller the ValueChanged lambda assigns SalesPerson first and then calls ToggleShowMore or ToggleShowMoreUpd, passing a new ChangeEventArgs whose Value is the new string. The handlers keep their current signatures, so their bodies stay as they are. I prefer this to keeping the change attribute and trying to sequence the two events. That route depends on event ordering I do not control. The callback route gives one event, one value and a fixed order.

For the callers to skip the attribute, they pass null for both the sequence number and the change object. The change object is already object, but sc is int, so I widen it to int? on SelectWithChange and on the three CreateInputSelect wrappers. The plain Select helper already passes null, null into InputSelect for these slots, so InputSelect takes nulls there. That suggests it skips the attribute when they are null, though I should check that in InputSelect before relying on it. I keep SelectWithChange rather than moving these callers to Select, so the wrappers keep their shape and any other caller that still supplies a real handler keeps working.

Edge cases: the first option has an empty value so that SalesPerson can be blank and the required check reports it. With the toggle in ValueChanged, choosing that blank option still assigns the value and still calls the toggle, so ToggleShowMore has to cope with an empty Value the way it did with the raw change event. The update page uses ToggleShowMoreUpd, and I keep that distinction. The ProjectDetail caller uses CreateInferred rather than Create<string>, and I keep that style there. The comment above the ProjectDetail call needs rewording, since the toggle now gets its changes from ValueChanged.

A test should render each of the three selects, pick a real sales person, and assert that SalesPerson holds that value and the show-more state changed the way the toggle intends. It should then pick the trailing "0" option and check the same, and finally pick the blank option and confirm that validation still reports the missing Sale Person. It should also assert that the rendered select carries no extra change attribute beyond the binding's own.